When an EGAIS ticket reply arrives for a document, the comment text that goes on the in-memory row and the comment passed to the ticket history insert are each worked out separately from the ticket result. Both should come from one place, so they always match and the code is simpler.

Right now, in the TTN ticket handling, p.Ticket gets t.Result.Comments?.ToString() ?? string.Empty. Then DataBaseEgaisManager.InsertTickets takes that same expression again as its third argument. The two values are the same today. Still, the null-coalescing logic is repeated, and if one copy changes later, the saved history could stop matching what the grid row shows. I want to pass p.Ticket itself, so the row and the database row share one value. This does not change behaviour: a null Comments still becomes an empty string, because the assignment already handles that. I am passing the property rather than adding a local variable because the property already holds the value.

The same repeated expression seems to appear in the other ticket handlers: returns through rt.Ticket, TTN and act-withdrawal tickets through p.Ticket, and the Ticket1 handlers, including the re-request path that uses c.Ticket1. Those need the same edit so every handler is consistent. A test should check that InsertTickets gets the same string that ends up on the row, including the empty string when Comments is null.